The option toggles redraw their ON/OFF picture from the configured image path on every paint, but each image loaded this way is never released. Over time the form leaks graphics resources, and the image file stays locked, so the user cannot replace or delete it while the app runs. Separately, choosing a file that is not well-formed XML in the open dialog crashes the app with an unhandled error. Paint should release each image once drawn and still pick up a changed path on the next repaint. A malformed file should show a readable error instead of crashing.

Each paint handler for the option toggles calls Image.FromFile with the path from Options_Folders_ON.Text or Options_Folders_OFF.Text and passes the result straight to e.Graphics.DrawImage at 0, 0, 50, 35. The Image object is never disposed. Paint runs often, so every repaint leaves behind another undisposed image with its native GDI+ handle. Until the finalizer eventually runs, the file on disk also stays locked. Over a long session this can exhaust handles, and meanwhile the user cannot overwrite the image they pointed the option at.

One obvious alternative is to load each image once into a field and reuse it. The comment above the first call says the image is read from disk on every paint precisely so that a changed path in Options_Folders_ON takes effect on the next repaint. Caching would break that unless I also invalidate the cache whenever either text box changes. That means extra state spread across many handlers. The smaller fix keeps the per-paint read and wraps each load in a using block, so the image is disposed right after DrawImage returns. The behaviour users see stays the same, the handle is freed immediately, and the file lock is released.

The pattern is repeated many times, once for the ON branch and once for the OFF branch of each handler, and I have to apply it to every occurrence. Missing one would leave a leak in that toggle. The existing File.Exists guards stay where they are. An image path that exists but is not a valid image still throws from Image.FromFile. That case needs a separate look, but this fix is about disposal and I am not changing it here.

The second problem is in the open-file flow. After the dialog returns, testxml.XmlResolver is set to null and testxml.Load is called on Open.FileName with no error handling. If the chosen file is not well-formed XML, Load throws XmlException, and nothing catches it, so the app goes down. I will wrap just the Load call and catch XmlException specifically. On failure I show ex.Message in a MessageBox with a Stop icon and an OK button, then return. That way GetElementsByTagName("WinReducer") and the per-element checks never run against a half-loaded document. Catching only XmlException keeps the handling narrow. Other failures, such as I/O errors on the chosen file, still propagate as before and probably deserve their own look later. XmlException comes from System.Xml, which the file probably already imports since it uses XmlResolver, but I should confirm that.

Returning early also matters for the existing message logic. The comment notes that with no WinReducer elements nothing is loaded and no message appears. Without the early return, a parse failure could fall through into that quiet path or into stale state. With it, the user gets exactly one error dialog and nothing else happens.

For tests, I want to pin down three things. First, repeatedly invalidating a toggle should not grow the process's GDI handle count. Second, after a paint the ON or OFF image file can be renamed or overwritten, and changing the path text still shows the new image on the next repaint. Third, opening a truncated or otherwise malformed XML file should show a single Stop dialog containing the parser's message and should leave testworld untouched. A well-formed file with WinReducer elements should behave exactly as it does now.